The converter tests only set up core services before they run. Anything they exercise that relies on other solution-level dependencies can fail or behave differently from the real application. Each test should start with the same complete service registration the rest of the solution uses, so that results reflect real behaviour.

The ConverterTests constructor calls CoreServices.Register(). That registers only the core layer. The converter tests, though, touch packages, the API client, persistence and plugin types, judging by the usings. Those areas probably need registrations beyond the core set. Adding each missing registration by hand in this class would copy wiring that other test projects also need, and it would drift. A shared entry point in a test-support project, SolutionDependencyServices.Register() in Lanmeno.Beltaro.SolutionDependencies.Tests, keeps one source of truth. I can call it in place of the core-only call.

The converter test project needs a reference to that support project. Other test classes that still call CoreServices.Register() probably need the same switch; that still needs a look. Registration runs in every test's constructor, so calling it more than once has to be harmless. The existing converter tests should pass with the fuller registration. The temp folder setup and the folder cleanup in Dispose stay as they are.